The user lookup in the account/group selection panel accepts only one user at a time, which makes reports spanning several users awkward to set up. Its tooltip text also still comes from the old resource localizer instead of the shared translation used elsewhere. It should allow choosing several users.

Right now the constructor builds a UserLookup with UseAllItem on and sets Appliable to true. That gives an "all" entry and an apply step, but it does not let the user pick a handful of specific users. The property I need is AllowMultySelect, so I am replacing the Appliable setting with it rather than adding more selection code to this panel. The odd spelling is the lookup's own property name, so I keep it. Whether dropping Appliable changes how the selection gets committed still needs a look, as do the callers that read selected users and may assume a single value.

The tooltip moves from Resources.Localizer.GetString to Charting.Localization2.Translate with the same key. That matches how the sibling selectors, group combo and summary checkbox are being switched. The empty-list fallback for a null cache and the layout order before InitializeGroupControls stay as they are. A test should check that the panel allows more than one user to be selected and that the tooltip resolves through the new translator.